The demo has no test for the camera's flyover segment. Between roughly 40 and 52 seconds the main camera should glide over the terrain, following the ground and weaving side to side, then snap back to the origin. A test should pin this down so regressions in the sequence get caught.

The existing tests drive the demo with Demo.Build and RunTo, then check scene state, for example that no stars remain at 50.5 seconds. Nothing yet checks the camera, so I am adding a test. It finds "Main Camera" and confirms the camera sits at the origin at 40 seconds. Then it samples two moments, at 42 and 46 seconds. At each one the camera's y should equal Terrain.activeTerrain.SampleHeight at its position plus 1010. Its z should advance at 40 units per second since 40, checked within 0.01. Its x should follow Mathf.Sin(Time.time * 1.25f) * 60.

I compare the two sampled heights and require them to differ. Without that, a flat terrain or a stuck sample would let the height-following check pass for the wrong reason. At 52 seconds the camera must be back at the origin, so the segment's end is covered too. The y and x checks use exact equality. That probably only holds if the demo computes these values the same way, so if it fails I need to look at the float arithmetic first.